The read-only text box on the "Commandline editor" tab, which shows an explanation of whichever option the mouse is hovering over, has a misleading name. It is called ModManager_GetMods_Explenation, as if it belonged to the mod-download part of the manager, but it lives on the command-line tab and only the command-line tooltip handlers use it. Anyone reading the hover handlers or the tests is pointed at the wrong feature. The box should carry a name that ties it to the command-line editor, and the hover behaviour and its layout should stay exactly as they are.

Each hover handler in the "Commandline tooltips" region writes one entry of ExplenationStrings into the Text of a TextBox named ModManager_GetMods_Explenation. That covers the graphics sliders (RenderQuality, ShadowDensity, TextureQuality, ViewDistance, DetailQuality, ScreenWidth, ScreenHeight) and the check boxes for vsync, the graphics limit options, fullscreen and windowed, audio quality, and the memory options. In the designer code the box is added to the Commandline tab page's Controls, sits at (7, 261) with size 573×20, is ReadOnly, and has TabIndex 20. So it is the command-line tab's explanation line, yet its name says GetMods.

The name is a leftover mismatch and not a behaviour bug. The cost is readability. A reader who sees ModManager_GetMods_Explenation in these handlers will probably look in the GetMods area for it and find unrelated controls such as ModManager_GetMods_PictureBox and ModManager_GetMods_Version nearby in the field list. Naming it ModManager_Commandline_Explenation fits the other ModManager_Commandline_* controls on the same tab.

I will rename the control and leave its behaviour alone. Another option is to keep the field and add a comment, or to pull the hover text into a shared helper, but neither fixes the name readers actually meet. A helper would also change sixteen small handlers for no functional gain. I am also keeping the existing "Explenation" spelling. Fixing it would widen the rename, and ExplenationStrings uses the same spelling, so changing one without the other would look inconsistent. That can be its own change.

A rename has to reach every reference or the build breaks. In this file that means all sixteen MouseHover handlers. In the designer file it means the field declaration, the constructor call in InitializeComponent, the Controls.Add on the Commandline tab, and the property block, including the Name string. The Name string matters separately from the field name. The test looks the control up by that string, and a mismatch there would only fail at runtime. Location, ReadOnly, Size and TabIndex stay the same, so the layout does not move. The index mapping does not change either. LimitGraphics still uses index 9, Fullscreen 10, Windowed 11, and ScreenWidth and ScreenHeight use 7 and 8, even though those indices do not follow the order of the handlers. I will leave that mapping as it is.

There are also things to check outside these two files. Event wiring in the designer hooks up the hover handlers, not the text box, so it should be unaffected. Still, I will search the project for any remaining ModManager_GetMods_Explenation text, such as a .resx entry or another form touching the box, because the compiler will not catch string references.

The existing Commandline test raises OnMouseHover on each control and checks that the explanation box's Text equals the expected string. It finds the box by name, so that lookup has to change to "ModManager_Commandline_Explenation". Since the lookup is by string, the test also confirms that the designer's Name property was updated. If the field were renamed but the Name string was not, the lookup would fail. The expected texts per control stay the same, so the test also shows that no handler changed which string it writes.